The business-layer services facade on the client still returns the old service contracts: user settings, plugin module settings, company standards, article sync, documents, document utilities, document locations, users and language. The service layer now publishes renamed contracts in its own namespace, so the facade and its callers no longer line up with what the locator registers. The data service also bypasses the locator and uses a hard-wired accessor, which stops it from being swapped or configured like the rest. The facade should hand out the current contracts, resolve every service the same way, and keep its property names so callers need not change.

Right now `BusinessLayerServices` exposes one lazy property per service. Each getter returns the cached field if it is set. Otherwise it asks `ServiceLocator.Get<T>()` and stores the result. As the comment says, a null result is not cached, so the locator is asked again on the next read. The property types are the old contracts from `Interface.BusinessLayer`: `IUserSetting`, `IPluginModuleSetting`, `ICompanyStandard`, `IArticleSync`, `IDocument`, `IDocumentUtil`, `IDocumentLocation`, `IUser` and `ILanguage`. The one exception is `Data`. It is filled from `Data<DataService>.No1.No1`, and a comment states plainly that it does not come from `ServiceLocator`.

The service layer now registers its implementations under new contract names in `Fentavex.TypicalManager.Services`. Some are plain renames with a `Service` suffix, such as `IUserSettingService`, `ICompanyStandardService`, `IArticleSyncService`, `IUserService` and `ILanguageService`. Others get names that say what they actually do: documents become `IDocumentRepository`, the document utility becomes `IBookmarkService`, and document location becomes `IDocumentLinkService`. As long as the facade asks the locator for the old interfaces, it asks for keys that are no longer what the services are registered under, and callers see the wrong types.

I will keep every property name as it is: `UserSetting`, `DocumentUtil`, `DocumentLocation` and the rest. Only the return types and the generic argument passed to the locator change. I also considered renaming the properties to match the new contracts, for example `DocumentUtil` to something bookmark-related. That would spread the change to every call site. Keeping the names means callers mostly need only the new namespace import, not new member names. `Data` I am moving onto `ServiceLocator.Get<IDataService>()` and dropping the special-case comment. With that, every property follows one pattern, and the data service can be registered or replaced in the same place as the others instead of being tied to the static accessor.

There is one edge case, and it comes from the unchanged caching rule. `Data` used to come from a static accessor; now it can come back null if nothing registers `IDataService`. In that case it would not be cached, and every read would go back to the locator. The registration needs a look to make sure `IDataService` is actually provided before the facade is first used. The same holds for each renamed contract: a missing registration would show up as a null property, not as a compile error.

Beyond this file, the backing fields have to change type along with the properties. I plan to declare the cached fields for these services in a small partial of `BusinessLayerServices` typed against the new contracts, and this file needs the `Fentavex.TypicalManager.Services` import. Callers that hold these services in variables or parameters need the same import. Some files use `using static` on `BusinessServices.Data` and `BusinessServices.UserSetting`, and those imports should go where they are no longer valid. Any stale usings the rename leaves behind in controllers, builders and user controls can be cleaned up at the same time.

A test should register a fake for each new contract with the locator and check that every property returns that instance. It should also check that a second read returns the same object without calling the locator again, and that when the locator returns null the next read calls it again. `Data` in particular should be covered, to show it now goes through the locator and not the old static accessor.